The M_Q calculation in the EN1993-1-2 section 4.2.3 resistance code crashes when no interior points remain after the end points are filtered out. For example, the input may contain only the two end points. That case should give an M_Q of zero instead of an exception, so the design checks can finish.

Right now the method finds the tuples at X0 and X1 and filters every tuple equal to either of them out of `values`. It builds the line through the two ends and takes the absolute distance of each remaining point from that line. MQ is then `DistancesFromLine.Max()`. Max on an empty list throws. That happens whenever only end points are left. It also happens when every other point is tuple-equal to an end, because the filter drops those duplicates too. The existing comment already warns that Max throws in this case.

With no interior points, the moment shape has no deviation from the straight line, so zero is the meaningful result. I could also throw a clearer error or stop the removal from dropping duplicates. But returning 0 when the list is empty is the smallest change and matches the physical meaning. I'll update the comment to say M_Q is zero. A test should pass in just the two end points and expect 0. Another should pass duplicates of the end tuples and also expect 0. A normal case should still return the largest distance.